When an asset update fails partway, the game must not be left half-updated. Today the tests cover only updates that succeed. If a bundle fetch fails, the local config must stay exactly as it was, so that the next start still knows it is behind. A later update, once the server is fixed, must then finish and install the bundles. Module updates need the same care. If any file of an enabled module fails, the update should end unsuccessful with a non-empty error, and none of that module's files should appear in the assets folder.

The asset tests cover only the success paths. B4 checks that a module update run through the scene's task list fetches the changed files of enabled modules and skips disabled ones. Nothing checks what happens when a fetch fails. That is the risky case for an updater. If the local config were rewritten before every bundle arrived, the next start would probably believe it was current and never retry. If some of a module's files were moved in while others were missing, the module could load in a broken state.

For the full download I want a remote that lists two bundles for the main package, game first and base second. I then move base.bundle out of the bundles folder so that its fetch fails after game has already been fetched. The first EasyDownload must finish within the 5-unit RunUntil limit, report success as false, and leave the text of the local config.txt equal to what was there before. Then I put base.bundle back and run a fresh EasyDownload. It must succeed, and game.bundle must now be in the assets folder. The test name says the second run moves in what the first had fetched. I only assert the end state here, because whether the first run's partial fetch is reused or fetched again is a detail of the download code that I still need to look at.

For modules, the failure case mirrors B4. The update.txt enables level01, and the module's list names a.bundle and then b.bundle. I delete b.bundle on the remote so that one file succeeds before another fails. That ordering matters: if the failing file came first, a download that wrote each file as soon as it arrived would still pass. The controller must end with success false, a non-empty error, and no a.bundle in assets.

Both B4 tests need the same scene setup. The task list is an inactive "Update" object with children named "1 Export", "2 Host" and "3 Modules", carrying ExportStreamingAssets, RemoteHostSetting and EasyUpdateCtrl, plus an EasyTaskCtrl, and then it is activated. B4 currently builds this inline. Rather than copy those lines into a second test, I will lift them into a static helper, ModuleUpdate. It builds the list, runs the player loop until the controller is done, asserts that it finished, and returns the controller so each test can check success or error. The inline comment about name order and hiding becomes the helper's summary. The existing B4 test then calls the helper and keeps all of its assertions unchanged.

The production side probably needs work to make these pass. Fetched files likely have to be held aside and moved into assets only after every file has succeeded. The config should be written last, and an error should be carried out to the controller. I still need to check how EasyDownload and EasyUpdateCtrl handle this today before changing them.

The tests should pin four things: the config text is unchanged after a failure; a retry after the server is fixed succeeds and installs the bundle; a module failure reports an error; and a file that succeeded in the same failed run is not moved in. Each test starts with World.Reset so that earlier tests leave no files behind.